When adding a QuickBooks job fails, the form shows the error and closes, but it still searches QuickBooks customers and links or creates an ACT contact as if the job had been added. A failed add can leave a contact tied to some other record with the job's name, or create a stray contact. A failed add should only report the error and touch no contact. Separately, when a job is linked, the contact's job-name field receives the parent customer's internal ID rather than the job's name. It should hold the job name.

Right now the handler that adds a job sets Error_Job_Flg when the add fails, shows a message and calls this.Close(). Close does not end the method, so control reaches the "Process Found Contacts" block regardless. That block opens a new QuickBooks session and queries customers modified between one day before and one day after now. For every record whose name equals txt_JobName.Text it either creates a contact or takes the current one, writes CT_QBListID, CT_JobName and the record type, and saves. Nothing in it looks at Error_Job_Flg, so after a failed add it still runs.

That is where the failure comes from. The name comparison is exact, but it only needs some record with that name modified in the window, for example an existing job with the same name or one changed earlier. On a failed add the code can still find such a record and link the contact to it, or, with rad_CurrentContact checked, create a brand-new contact from the form fields even though no job was made. The error is shown, yet the data is written anyway.

I'll wrap the whole search, its try and its catch, in a check that Error_Job_Flg is false. The code already relies on this flag: the step after the search is gated on Error_Job_Flg == false, and the search's catch sets the flag so that the custom field write and the open-job prompt are skipped. Gating the search on the same flag keeps one way of expressing "something failed, stop doing work", and everything after the search already respects it. A return right after Close would also work, but it would be a second exit mechanism next to a flag that is already checked further down, and I'd rather not reason about what an early return skips. The catch stays inside the gate, so a failure during the search still shows its message and sets the flag for the steps after it.

The second issue is in the same loop. CT_JobName is set from customerRet.ParentRef.ListID, so the field named for the job name holds the parent customer's ListID. I'll set it from customerRet.Name instead, which is the value the loop has just matched against txt_JobName.Text. Records without a parent would already have failed that write quietly inside its own try/catch, and using the name avoids that as well. I'll also correct the comments around both Close calls, which currently claim the later steps still run. The first comment should say the error check below shows a message again and the steps that need the new job are skipped; the second should say the search is skipped.

Other behaviour stays as it is. The one-day window on either side of now is unchanged, the type-1015 filter is unchanged, and if several records match, each still updates a contact and JobListID ends up as the last match. Address, phone, fax and email are still copied only onto a newly created contact. The search session is opened and closed inline here. It probably deserves the same guarded close that other search forms use when a connection fails, but that still needs a look and is beyond this change.

A test should force the job add to fail and then check two things: that no contact is created or updated and that CT_QBListID stays empty. A second test should add a job successfully and check that the linked contact's CT_JobName equals the typed job name, not an internal ID, and that CT_QBListID holds the new job's ListID.